The achievement progress label shows the wrong total: it takes the length of the achievements array and subtracts a fixed 127 from it. The "opened of total" text should report the real number of achievements so players see accurate completion progress.

Right now `LanguageSelect` fills `Text_HowManyAchOpened` with `string.Format` on the "Text_Achievement_Complete" string. The first argument is `CheckAchievement.HowManyOpened` and the second is `CheckAchievement.CA.Achievements.Length - 127`. Because of that offset, the total leaves out some entries, so the opened count can be larger than the total. If the array ever holds fewer than 127 entries, the total goes negative. There is no reason to keep a magic constant tied to the array size, so I'll pass `Achievements.Length` directly and drop the comment that explained the offset.

The same line with other constants lives in the sibling `LanguageSelect` variants, and they all need the same fix so every build reports the full length. The gem-upgrade and craft label logic below the line is left as it is.

A test should set up a known array, for example 150 entries with some opened, and check that the formatted text shows exactly that length as the total. It should also check that an opened count equal to the length reads as complete.